CommonButton still fires its click callback on release even when the underlying button is not interactable. A disabled button should not trigger its click action. Release handling and the press-state reset should keep working as they do now.

Right now OnPointerUp clears isClick, invokes onPointerUp, and then fires onClick in two cases. The first is when the release comes at or before clickTime. The second is when no onPointerUp handler is set and onClick exists. Neither case looks at whether the button is interactable. So a disabled CommonButton still runs its click action on a quick tap. With no release handler set, it runs it after a hold of any length too. That defeats disabling the button to block input.

I'll gate only the click decision on button.interactable and leave isClick = false and the onPointerUp invocation unconditional. That way the press state still resets and release listeners still hear the release. Disabled then means "no click", not "ignore the pointer entirely". I'll update the comment to say this. A test should pin down three cases. A quick tap on a non-interactable button fires no onClick. A long hold on one with no onPointerUp handler also fires no onClick. onPointerUp still runs in both. Interactable behaviour is unchanged.